When the Type05 robot catches a player, the held player keeps whatever facing they had before the catch. Their first-person arms also stay drawn, and their own body model keeps rendering normally. From the victim's point of view this looks wrong, because they should be facing the robot that grabbed them and should not see their own arms or body clipping into the camera. The catch should turn the player toward the robot, hide the arms, and make the body cast shadows only. Once the catch ends, both should return to normal. The catch test should check all of this.

Today the catch test places the player 2.5 units in front of the spawn pose and spawns the robot. It then checks that the player is held: inAnimationWithEnemy is the robot, move and look input are disabled, and the position matches Type05VictimHold.HeldRoot at the grab socket. After "catch end" it checks that health is 70, the player is released with input restored, and the player has been thrown more than 3 units away. Nothing covers which way the player faces while held, and nothing covers their render state. So the catch can leave the victim looking off in some arbitrary direction with their arms and body in view.

During the hold, the victim's yaw should point at the robot. I can express that with Type05CatchRules.DirectionYaw on the horizontal vector from the player to the robot. I compare against transform.eulerAngles.y with a 0.5 degree tolerance, because Euler angles read back from a quaternion are not exact. For rendering, the pattern I'd follow is the usual first-person one: set thisPlayerModelArms.enabled to false, and set thisPlayerModel.shadowCastingMode to ShadowsOnly so the body still casts a shadow but isn't drawn. On release the arms are re-enabled and the mode goes back to On. Restoring the mode that was there before the catch would be more general, but On is the normal state for the local body here.

In the test harness the player probably doesn't come with these renderers. So the test creates a SkinnedMeshRenderer for the arms and another for the body, parents both under the player, and assigns them before the spawn. That also means the catch code should probably tolerate null renderers, which still needs a check against other callers. The test should pin the facing, the hidden arms and ShadowsOnly while held. It should also pin both values being restored after release, alongside the existing release assertions.